Byte fields don't survive a trip through a message bundle. A byte field in a struct, or a byte element inside a List<byte>, gets dropped when written and isn't restored when read. This shifts every field after it. Separately, a parameter type that merely contains the word "List", such as ItemList, is wrongly treated as a generic list. Both should round-trip or parse correctly.

In MessageBundle, the "byte" branch does nothing in each of its three type switches. One serializes struct fields, one writes list elements from the object data, and one fills a struct while reading. So a byte is never written and never read back, and the cursor offsets for later fields like an int after it go wrong. Filling those branches needs AddByte. It is currently private on MessageData, so I'm making it protected so the bundle subclass can call it. Otherwise I'd need a separate public write path just for bytes, which seems unnecessary. On the read side, GetByte and PutByte already exist.

The parser tests `str[0].Contains("List")`, so any type name containing "List" is sent into the generic-list branch, which then looks for '<'. Requiring StartsWith("List<") fixes that while still matching real generic lists.

The test should build a struct with a byte, a List<byte> holding 5 and 250, and a trailing int 77. It should serialize the struct, rebuild it from the bytes and check all three values. Using 250 checks that a value above 127 survives. The trailing int checks that the offsets line up. The test should also assert that "ItemList all" parses with type "ItemList".